The FFT view does not build against the current enum definitions. This file compares the curve's input mode against `FFTInputMode.Signal`, and that member does not exist. Sibling files use other invented names for the same value, such as `Standard`, `TimeBased` and `Single`. The same drift shows up for positions, components, windows and value modes. The plain time-domain mode needs one consistent spelling everywhere. That way, deciding whether an advance channel is required, whether the view is active, and which data feeds the calculator all behave the same and the project compiles again.

The curve code branches on the input mode in several places. It does so when recomputing the frequency range, when deciding whether an input change forces the calculator to reset, and when choosing whether `UpdateChannelInfo` gets an empty id or the real advance id. It also branches in `IsActive`, which requires a valid `iAdvance` only outside the plain mode, and when reading data, where it either feeds `AddTimeData` from the signal or also reads the advance channel. All of these compare against `FFTInputMode.Signal`. Other files spell the same concept `Standard`, `TimeBased` or `Single`, so the enum members and their uses have drifted apart.

The settings loader maps the legacy `useLengthBased` flag to `Length` or `Time`. The settings writer marks the advance channel inactive when the mode is `Time`. The frequency unit text shows "1/" plus the length unit whenever the mode is not `Time`. So `Time` is the name to converge on, and this file should use it wherever it tests for the non-advance mode. I am not introducing a new predicate helper. Every check here is a single equality test, and keeping the existing `==` and `!=` shape preserves exactly which branches run and avoids hiding the logic behind a new name.

The polarity has to be kept exactly. Where the old code said `== Signal`, it now says `== Time`, and `!=` stays `!=`. The `inputChanged` expression must still consider an `AdvanceId` change only when the mode is not the time mode. Any other mode, such as length, should still require a valid advance channel. The neighbouring files are aligned in the same sweep: positions become `TopLeft`/`BottomRight`, `Normated` becomes `Normalized`, the window names change, and some unused `using` lines go away. The profile defaults for component and curve style also change there. That is a behaviour change beyond renaming, and it probably deserves its own look.

A test should check three things. A curve in `Time` mode is active with only a valid data channel. A curve in any non-time mode is inactive without a valid advance channel. Changing `AdvanceId` in `Time` mode does not mark the input as changed, while the same change in another mode does.